The visual editor cannot group selected elements, ungroup them, or reorder the elements inside a group, and none of these can be undone. Users need these as undoable editor commands. The elements also need a way for the editor to hand a group its members and take them back, and a way to set a frame's referenced visualizations.

Right now the visual element has no public way to replace its nested elements. The editor's new group actions (grouping, taking elements out of a group, reordering inside a group) all work by handing an array to the group through IVisualElem13, on Redo and on Undo. So the element needs a plain setter that assigns NestedElements. It should also accept null, which Undo of grouping uses to empty the group. Whatever NestedElements' setter does about parents and owners decides whether NestedElementParent stays right, and that still needs a look.

The frame references need a similar setter. It finds the DisplayFrameReferencesConfiguration node and takes that node's first child as the holder. It keeps every child that is not a VisualizationNode, drops the old visualization nodes, and appends one VisualizationNode per name, each owned by this element. After that it calls AttachToFrameInfo and OnElementChanged. If the element has no references node, or the node has no children, it returns without doing anything, and a null array means an empty list. Tests should check that non-visualization children survive, that the order follows the input, and that nothing changes on an element without references.